The new-user wizard's restore package picker no longer lines up with the shared types it depends on. It still uses the old plural and "backup" member names for the import/export type and the restore filter, raises change notifications through a central string-constant table, and uses an old fire-and-forget call shape. I want it, and the sibling wizard pages, to use the current names and conventions. Each notification must carry exactly the name of the property it belongs to, and picker behaviour must stay as it is. Otherwise the pages fall out of step with the rest of the app and bindings risk silently missing updates.

Today the picker's setters for SelectedPackage, DownloadablePackages, DownloadablePackageStatus, ShowSpinner, InfoText, ErrorText, PackageFilter and SyncInfoViewModel all raise PropertyChanged with a constant from AppEventIds. The constructor and the reconnect handler start PopulateDownloadablePackagesAsync through this.FireAndForget(task, _logger). The fetch asks the import service for share requests of type ImportExportType.PageSets. UpdateFilteredPackages and UpdateInfoAndErrorText both branch on RestorePackageFilter.UserBackups. The doc comment on SelectedPackage points its cref at the AppEventIds member rather than the property itself.

The shared enums have moved on. In neighbouring files the import/export type is used as PageSet and User, not Restore and UserBackup. The restore filter's user case is User. The page-set validation result is Valid, Invalid and NewerVersion. The restore-from-local page also drops its PropertyNames table. I'm aligning this page with that. For notifications I'll use nameof on each property. That ties the string to the member at compile time, so a rename can't leave a binding listening for a stale name. I'm not keeping a central table, because a table entry can drift from the property it describes and the compiler won't catch it. Dropping the table also means the SelectedPackage cref points at the property directly.

For fire-and-forget I'll call FireAndForget(_logger) on the returned task. That depends on an extension over Task, which I probably need to confirm exists in the shared helpers before relying on it. Either way, calling PopulateDownloadablePackagesAsync still runs synchronously up to its first await. The ordering the constructor comment relies on therefore still holds: the list is cleared and the status is Retrieving before Localize runs, and PackageFilter is set before any failure path reaches UpdateFilteredPackages. The reconnect path keeps removing its handler before retrying, so one reconnect still causes one retry.

The filter logic has to keep its meaning after the rename. Only the user value selects _downloadableUserBackups, and anything else selects _downloadablePageSets. The same split drives which "no packages" string InfoText shows when the current list is empty. Both lists stay null until their own fetch finishes, so the null-conditional Any check must remain. The explanatory comments still say "UserBackups" as the name of the branch. They are harmless, but I may tidy them. The share-request call has to ask for the page-set type, because the user-backup list comes from a different source. If that call fails, DownloadablePackageStatus still becomes NoConnection.

Alongside this page, the rename has to go through the other consumers I know of. That covers the older picker's UpdateFilteredPackages, the download-in-progress page's base-constructor type, the export flow's local view model type, the page-set error page's validation switch and button visibility, and the restore-from-local page's notifications and login-token subscription, which now refers to the login helper's renamed type. I'd also check that no remaining code references the old enum members or the constant tables before dropping them.

A test should subscribe to PropertyChanged on the picker, set each property to a new value, and assert that the raised name equals the property's own name. It should also check that setting an equal value raises nothing, except PackageFilter, which raises even when the same item is set again. It should assert that the user filter exposes the user-backup list and that other filters expose page sets. A stubbed import service should confirm it is asked for the page-set type. A failing result should leave the status at NoConnection with the spinner hidden.